The vendor-comment entity no longer builds correctly against the reshaped shared TableMetadata and enum namespace. Its base comment-line script, aliased "CommentLine", must still be used as the base of the query. Otherwise vendor comments cannot be exported with their vendor fields.

The entity builds its table list with a two-argument TableMetadata call that passes the comment-line script and the alias "CommentLine". The shared TableMetadata now has two constructors. One takes (table, joinToTable, join, joinFields). The other, for scripts, takes script and alias and also requires a join target and a join method. So the old two-argument call either fails to compile or binds to the first constructor. In that case the script would become Table and "CommentLine" would become JoinToTable, which is wrong. The base entry has no join, so the script constructor does not fit either. I create it with a null table and set Script and Alias in an initializer, as the loaner and customer comment entities now do.

The `using static` for FieldType moves inside the namespace block, matching the vendor and vendor-item entities. I expect this keeps simple names like String resolving to the FieldType members, though the exact reason is still worth a check. The left join to Vendor on No_ stays as it is. A test should pin down that the first table carries Script and Alias "CommentLine" with a null Table and no JoinToTable.